In the configuration services, LoadScheduleHistory uses local names that do not say what they hold, such as oDao and Temp. These should be renamed to describe the scheduler service and the schedules it returns, so the method is easier to read. Behaviour must not change.

LoadScheduleHistory gets an ITaskSchedulerService from WcfCatalog.Wcf.Catalog and stores it in oDao, even though it is a service and not a DAO. It stores the result of GetAll in Temp. If that result is not null, it adds the entries whose Type is ScheduledTaskType.SyncAD to Tasks and returns the list. The names hide what the code does. The same cleanup is happening in the other configuration and DMS services, where Temp becomes clusters or response and sourceTelsaren becomes sourceService. I want this method to match them, so I am renaming oDao to schedulerService and Temp to schedules.

The change is a pure rename. The null check on the GetAll result, the SyncAD filter and the return value all stay the same. The name parameter was unused before and stays unused. I am leaving Tasks as it is to keep the change small. The compiler will catch any reference I miss. No behavioural test is needed, though an existing test that checks only SyncAD schedules are returned would confirm nothing shifted.